The board dump that prints what the top-down camera shows covers only the pieces. It never says whose turn it is. Anyone reading the output cannot tell which player the game thinks should move next. The dump should also report the turn indicator's current player.

Look() builds an 8 by 8 char grid, prints it row by row with row 7 at the top, and then writes the places string. The turn indicator is never consulted, so the printout holds no turn state. The indicator seems to show the turn by its orientation: upright means player 1, turned over means player 2. I will read that orientation after printing the places. I look the object up by the "TurnIndicator" tag, rotate the up vector (0, 1, 0) by its rotation, and check the sign of the resulting y. Testing the sign is more robust than comparing Euler angles, which wrap around and can be ambiguous mid-flip.

If no object carries the tag, I print nothing extra rather than throwing. At exactly y = 0, for example while the indicator is lying sideways during its flip animation, the line reports player 1. A test should confirm three things: an upright indicator reads player 1, an inverted one reads player 2, and a missing tag leaves the output unchanged.